The world boss test pins the fight's points to exactly 1250. Now that hits land in fights, the points a fight earns vary with how it goes. The test should still prove the points are sent and shown, without depending on one exact figure.

Today the world boss test asserts four things that all use the literal 1250: scoreLabel, the "mResult label=\"1250 Point\"" line, a.WorldBossScores being exactly { 1250 }, and mMyPoint. Judging by the related battle tests, whose comments speak of "no hit landed", that figure probably held only because fights never dealt damage. With hits now landing, the score comes from the hits and is no longer something I can write down ahead of time. I could tune data so the fight gives a fixed number, the way other tests shorten a time limit or raise a hero's level. But that would tie the test to damage formulas it doesn't care about.

So I read the number from the screen instead. I match the mResult label with a regex and parse the digits. I assert the number is positive, so the fight really scored, and then require the same value in a.WorldBossScores and in mMyPoint. That keeps what the test is really about: the points sent with the fight's end are the ones recorded on the account and shown to the player. I drop the scoreLabel check because it would need the same parsing and adds little. If mResult is missing, int.Parse fails, and that failure is a fine signal. The entry count, mail and reward assertions stay as they are.